On the new customer form, the password and confirm-password boxes are supposed to take digits only, but today they accept any character. Clicking the caption next to the password box is meant to show the typed password, and it currently does nothing. The keystroke filtering and the click reaction exist in the form's code but never run. Both password boxes should reject non-digit keys while still allowing Backspace, and clicking that caption should show the password. Otherwise members can be saved with passwords the system does not expect.

In this part of FrmNewCustomer, several event procedures have no Handles clause. These are Label45_Click, txtMemPW_TextChanged, txtMemPW_KeyDown, txtMemPW_KeyPress, txtCnfrmPW_TextChanged, txtCnfrmPW_KeyPress and Label39_Click. Because nothing connects them to their controls, they never run. The two KeyPress procedures hold the digit filter: when a character is neither a digit nor a control character, they set e.Handled to True. Label39_Click shows txtMemPW's text in a message box and resets PasswordChar. None of this has any effect today, so the password boxes take letters and Label39 does nothing when clicked. Neighbouring procedures such as Label8_Click and TxtMobile_TextChanged do carry Handles clauses, and this file's other handlers work.

I'll add Handles clauses that name the matching control and event on each of these procedures. That matches the rest of the form. AddHandler calls in the Load routine would also work, but they would be the only handlers wired that way, and they would split the wiring from the methods it belongs to. Handles needs the controls to be declared WithEvents. The designer probably declares them that way, but I'll check that every one of them compiles. I also need to check that nothing else already attaches these methods with AddHandler, because then each one would fire twice. The empty procedures get the same clause. That is harmless and keeps the set consistent.

Some edge cases: Char.IsControl lets Backspace through, so editing still works. Char.IsDigit also accepts non-ASCII Unicode digits, so the filter is not strictly 0–9, and the code comment already says so. Pasting text does not go through KeyPress, so pasted letters can still get in. A test should check that letter keys are rejected and digits and Backspace are accepted in both txtMemPW and txtCnfrmPW. It should also check that clicking Label39 now shows the password.